Expiration dates sent to the server are formatted using the device's current culture. On devices with a non-Gregorian calendar or culture-specific digits, the "yyyy-MM-dd" string can come out wrong and the server may reject or misread it. Dates should always go out in a culture-independent form.

In ActionsService, ExpirationDate is built with action.ExpirationDate?.ToString("yyyy-MM-dd"). No format provider is passed, so the current thread culture applies. The pattern is fixed, but the culture still picks the calendar. A Thai Buddhist or Hijri culture, for example, would turn out a different year than the server expects for a date-only field. The fix is to pass CultureInfo.InvariantCulture. I use the fully qualified System.Globalization name so I don't need a using directive. The null case is unchanged: no expiration date still means null.

The same unguarded ToString appears elsewhere. There is another expiration date path built from action data, plus OrderedDate, PlannedDeliveryDate and RequestedDeliverByDate formatted with DateFormat, and ToSqliteDateString. All of these get the same treatment. I chose this over switching the thread culture globally because the culture is probably meant to stay in place for display. A test should format a known date while the culture is set to a non-Gregorian one, such as th-TH, and assert the Gregorian "yyyy-MM-dd" string.